The leaderboard panel shows stale data in two ways. If it is opened once with short lists and then opened again after more results come in, rows that were hidden the first time stay hidden even though the new list has entries for them. Also, switching between Daily, Weekly and Monthly leaves the player's own footer row (rank, name, phone, coins) showing the previous tab's values when the player has no entry in the new tab's list. Each tab should show every entry in its list, and a footer that matches that tab: unranked players appear after the last entry with 0 coins.

Each of the daily, weekly and monthly fill loops walks the child rows of its scroll view by index. The branch for indices past the end of the data probably deactivates the row. The else branch fills in avatar, name and coins, but nothing in it turns the row back on. Once a row has been hidden for a short list, it stays hidden the next time the list is longer. So I need to set the child active at the top of the else branch in all three loops, so activation always follows the current data and not the history of earlier fills.

The footer has a related problem. OnClick_Daily, OnClick_Weekly and OnClick_Monthly set the prize texts and then loop over dateData, weekData or monthData looking for the player. They write myLB_no, myLB_name, myLB_phone and myLB_coins only on a match. The doc comment even says the footer keeps its previous values when the player isn't found. If the player is first in the monthly list but absent from the weekly list, switching tabs leaves "1" and the monthly coins on screen. Clearing the fields would leave a blank footer, which is worse. Instead, before each loop I'll set a default that reads as "not ranked yet": the rank is the list count plus one, name and phone come from DataManager.Instance.UserName and PhoneNumber, and coins are "0". The existing loop then overwrites these when it finds the player. That keeps the matching logic as it is and only fills the not-found case. The stale sentence in the doc comment should go. One edge case is an empty list, which gives rank 1 and 0 coins; that seems right. The null-data case noted in the comment in OnClick_Daily is unchanged. It still throws if called before the socket result arrives, and this change doesn't address that.

The tests should pin down both behaviours. For the rows: open the leaderboard with two daily winners, close it, record a new win, reopen, and check that the daily board now has three active rows with the new player third. For the footer: give a player a win earlier this month but not this week, among fifty other same-day winners. Then the daily footer reads 51 with 0 coins, the monthly tab shows rank 1 with that win's coins, and switching back to weekly goes back to 51 and 0 rather than keeping the monthly values. It's also worth checking that exactly one list is visible after each tab tap.